The stock-movement tax edit form in BRISATEC.OUTROS mishandles several fields. When a record is loaded, the IPI base box shows the wrong value. When saving, the ICMS-ST rate typed by the user is never stored. Leaving the ICMS or IPI rate field with a blank or non-numeric base or rate throws an exception instead of being tolerated. The form should load and save these values faithfully and should not crash on incomplete input.

When the form loads a record, it fills txtBaseIPI from objMovest.mov_base. The save path, however, writes txtBaseIPI back into mov_basei. So the box shows one field and saves to another. On save, an unedited base value can silently overwrite mov_basei. The save block also sets mov_basest, mov_subtri and mov_icmsub, but nothing ever assigns mov_aliqst from txtAliqST. The load path does read mov_aliqst into that box, so any rate the user edits there is lost.

The fix is to load txtBaseIPI from mov_basei so it mirrors the save, and to assign mov_aliqst from txtAliqST in the save block, alongside the other ST fields, using Convert.ToDouble like its neighbours. I am not changing the save block's own conversion style here; that is a separate concern.

For the Leave handlers txtAliqIcm_Leave and txtAliqIPI_Leave, Convert.ToDouble throws FormatException on empty or malformed text. That happens easily when a user tabs through fields. Using double.TryParse on both the base and the rate, and returning early if either fails, leaves the computed value box untouched rather than crashing. I prefer leaving it unchanged over zeroing it, so a previously valid value is not wiped by a stray tab. Parsing stays culture-default, so decimal separators behave as they do today.

Tests should cover several cases. A round-trip load and save must keep mov_basei and mov_aliqst intact. Leaving either rate box with a blank or alphabetic base or rate must not throw. Valid input must still produce base times rate divided by 100.